The UI tests that drive the context menu each repeat the same long search: gather every button under the menu's button container, then pick the one with a given button type. The listing of the menu's button names is also a private helper in just one test file. When a button is missing, most call sites hand a null to the click and fail with an unclear error. Only one site reports which button was missing and on which module. Finding or listing menu buttons should work the same in every test file, read in one line, and fail with a clear message naming the missing button.

Right now every test that presses a context-menu button writes it out in full. It calls Array.Find over menu.ContextButtonContainer.GetComponentsInChildren<ContextMenuButton>() and matches b.ButtonType against a ContextButton value. The file brings that enum in through a using alias to ContextMenuController.ContextButton. The pattern shows up for Info, Research, Bank_All and Add_Bookmark, including twice in the bookmark test and once in the private BankAll helper. The file also keeps a private static MenuButtons that maps the same components to ButtonType.ToString(). The tests compare that against arrays like { "Info", "Build" } or { "Move", "Warp", "Add_Bookmark" }.

The trouble is that the lookup is copied everywhere and handles a missing button badly. Array.Find returns null when nothing matches. At most sites that null goes straight into Click, or into Get<GameObject>(bank, ...). The failure then surfaces as something about a null component rather than "there is no Research button". The other test file's helper does it better. It asserts the button is non-null with a message naming the type and the module id before clicking. That guard lives only there.

I want one shared lookup, MenuButton(menu, name), and one shared listing, Buttons(menu). Both go alongside the other helpers the tests already pull in through the static imports of BootedGame and UiScene, probably in UiScene since that is where the scene-level helpers like Tap and Click seem to live. I still need to confirm where they fit best. MenuButton should assert the button exists and name it in the failure message, so every caller gets the guard the other file wrote by hand. Then the other file's helper shrinks to Click(MenuButton(RootView.Inst.ContextMenu, type.ToString())).

I'm choosing a string name over keeping ContextButton as the parameter for a reason. The listing helper already speaks in strings, and the assertions compare against string arrays. Matching on ButtonType.ToString() keeps lookup and listing in the same vocabulary, and it lets this file drop the ContextButton alias entirely. The cost is that a typo in a name is no longer caught by the compiler. The presence assertion makes that typo fail loudly at runtime with the name in the message, which is acceptable for tests. Names must be written exactly as the enum renders them, underscores included, such as "Bank_All" and "Add_Bookmark".

Other points to keep intact. The order of Buttons(menu) must stay the order of GetComponentsInChildren, because the tests assert exact sequences. An empty menu must still give an empty array, so Assert.Empty keeps working after the lab is tapped a second time. The research test keeps its local ContextMenuButton variable. The Bank_All test keeps its ScriptTriggerBreadcrumb check on the found button. Both only change how the button is found. The private MenuButtons goes away so the file has a single name for the listing. The other test file also needs to stop doing its own Array.Find and assertion.

As for tests, the existing ones already pin the behaviour down. The button lists for the factory, lab and empty space must still match exactly. Each click must still reach the right handler: the Info panel showing "Health: 35%", the research dialog, the banked text, and the bookmark plus the duplicate warning. I'd also want it confirmed that asking for a button the menu lacks fails with a message that names it, rather than with a null dereference.